The register view for the sensor at 0x60 reads its configuration, threshold and cancellation registers by passing bare hex numbers such as 0x00, 0x03 and 0x08. The same literals are repeated in several view models and in the write path. Nothing ties a number to the register it names, so a typo could read or write the wrong register without anyone noticing. I want every read and write of these registers to refer to them by their datasheet name. The addresses and the display order must stay exactly as they are today.

Right now the register-view method in this view model calls RegisterMap0x60_VCNL36825T.VCNL36825T_READ_REG seven times with literal addresses. It reads 0x00, 0x03, 0x04, 0x05, 0x06, 0x07 and 0x08. Each value is stored as a row with a fixed Index from 0 to 6, a RegisterName string and the label "Sensor1 - 0x60". The comment above the reads already warns that Index is only the display position and not the address. That is exactly why the literals are risky. The name string sits right beside the address, but nothing checks that PS_CONF2 really is 0x03, so the two can drift apart.

The same pattern appears almost word for word in other view models. It also shows up in the method that fills the PSCONF1 to PSCONF4 text fields, and in the path that writes edited values back through ft260.WriteI2C_Bus. Fixing only one copy would leave the others inconsistent. So I'm treating this as one sweep across every place that addresses these registers by number.

I plan to use the register enumeration PS_Register_List and cast its members at the call site. Reads take (ushort) and the I2C write takes (byte), which matches the parameter types these calls use today. Another option would be a small lookup table keyed by display Index, so each row's address and name come from one place. That would change more than I want. The Index, name string and label would all have to move into the table, and the comment says adding a register means choosing the next Index, which a table would reshape. Naming each address in place keeps the row layout exactly as it is. The only change is that each call now says which register it means.

The main risk is the mapping itself. The enum members must hold the same values the literals held. PS_CONF1 must be 0x00, PS_CONF2 0x03, PS_CONF3 0x04, PS_THDL 0x05, PS_THDH 0x06, PS_CANC 0x07 and PS_CONF4 0x08. I need to check the enum's definition and its underlying type before I rely on it. If the type is wider than a byte, the (byte) cast in the write path truncates silently. That is harmless for these values but worth confirming. The Index values, the label strings and the slave address 0x60 stay unchanged. The 0x60 is still a literal in the write calls, and I'm leaving it that way.

The data registers at 0xF8 and 0xFB come after these seven rows. They are read with literals too, and still need a look to decide whether they belong in the same sweep. If they do, the enum has to cover them. The write-back section continues past PS_CONF2 through PS_CONF3 and the remaining registers, so every region there needs the same treatment. I'll also search the wider project for any other READ_REG or WriteI2C_Bus calls that still pass bare addresses for this device.

A test should pin down the address each read and write actually sends. A fake register source can record the addresses requested. Building the register view should produce the sequence 0x00, 0x03, 0x04, 0x05, 0x06, 0x07, 0x08, with the rows at Index 0 to 6 carrying the matching names. A second check should assert the numeric value of each enum member directly, so a later edit to the enum cannot quietly shift an address.